Interval_LERP overshoots whenever min_dst is non-zero. For example, mapping into 10..20 ends at 30 instead of 20. Eased values should land inside min_dst..max_dst as documented. Separately, Bhv_GetWithId<Bhv> finds nothing, because only strict subclasses of Bhv pass its type check.

Interval_LERP normalises fval to 0..1 and then calls the GoKit ease function. That function takes time, start, change and duration. The code passes max_dst as the third argument, which the existing comment already says is a change amount and not an end value. So the output runs from min_dst to min_dst+max_dst, and the doc comment even describes that wrong range. The smallest fix is to pass max_dst - min_dst and correct the summary to match. When min_dst is 0 nothing changes, which is probably why the bug went unnoticed. A reversed destination range (min_dst > max_dst) gives a negative change, and that should interpolate downward. Tests should check that inputs at min_src and max_src map to min_dst and max_dst for a non-zero min_dst, and that the reversed case works.

Bhv_GetWithId checks typeof(T).IsSubclassOf(typeof(Bhv)). That is false when T is Bhv itself, so asking for the base type returns nothing. typeof(Bhv).IsAssignableFrom(typeof(T)) accepts both Bhv and its subclasses. Callers that relied on the old behaviour still need a look.